Every bank service worker thread repeats the same block: call the query, catch any exception, log its message, and fall back to an empty response before invoking the callback. The behaviour is right, but the copies invite drift. I want that fallback in one place per service, with callers unchanged.

In the registration worker, the callback body casts RequestCondition to RegestBankConditionVO and calls RegestBank inside an inline try/catch. On an exception it logs the message through BankMemoryData's BankLogger and substitutes a fresh RegestBankResponseVO, then passes the result to the callback. The same shape appears in the other services for TransferFundsflowQuery, BelongerQuery, QueryUserType, MarketInfoQuery, CardTypeQuery and several more. I plan to add a RegestBankBySync wrapper that owns the try/catch, log and empty fallback, so the worker becomes a single call. I prefer this to a generic helper taking a delegate, because each service keeps a named, readable entry point alongside its own query method.

The behaviour must stay exactly as it is. A null reply from RegestBank still reaches the callback as null. Only a thrown exception becomes an empty response. The outer catch still handles failures in the cast or in the callback itself. A test should pin down both cases: a throwing query produces an empty RegestBankResponseVO and a logged error, and a null result passes through untouched.